The fake iPod tracks used by the device tests are only about two to three kilobytes each. That is far smaller than any real song or video, so size figures the program works out or shows may not look like real use. Realistic per-track sizes are wanted.

Today the builder gives track i a size of 2000 + 100 * i bytes. Across the twelve tracks that runs from 2000 to 3100. The program probably shows or adds up sizes in kilobytes or megabytes, and with sizes this small those figures may round to near zero. That would make any assertion on them either meaningless or fragile. I'll move to 300000 + 10000 * i, about 300 KB to 410 KB. The sizes stay distinct and rise with the index, as before, so a track can still be told apart by its size. Only the numbers change, so the rest of the track setup stays the same.

One cost to watch: WriteMusicFiles probably writes files of these lengths. Every scan test then puts about 4.26 MB into its own scratch drive under the test folder. That is acceptable. I still need to search for any test that asserts on the old byte values and update it. A device test should pin a size the window shows for one known track.